Right now the only way to put one of the four drive modes back to a known-good configuration is to go to that mode's settings page and change each value by hand. That is slow and easy to get wrong. I would like to right-click a mode's image in the toolbar and pick a preset from a small menu: off, half, half without integral, full, or torque. The preset that normally belongs to that mode should be at the top. Before anything is written, the user should confirm. Only the chosen mode's values should change, and the pages should show the new values straight away.

At the moment, init() hooks the toolbar's SelectionChanged and SelectionHighlighted events, and nothing reacts to a right-click on a toolbar image. The toolbar also raises SpecialSelectionChanged with a Toolbar.SpecialEventArgs that carries the selected ID and the image that was clicked, so I can subscribe to that beside the other two handlers. The mode images use IDs 5 through 8. That means a check of selectedID greater than 4 and less than 9, and subtracting 4 gives mode 1 to 4. All other IDs go through without any effect.

For the popup I'll use the new component ContextMenu window instead of WPF's built-in ContextMenu. It gives me bold header rows through addSeparator(text), clickable rows through addItem(key, text) that hand the key back in Clicked, and it closes itself when it loses activation. Because both types are called ContextMenu, I need a using alias so the name in this file points to the component. To know which mode the click was for, I'll put the mode number in the menu's Tag. The alternative is a field on the window or a closure, but a field could get stale if another menu opens later, and the Tag keeps the number with the menu object. The handler then casts sender back and reads Tag.

The menu layout is a header that reads the PAGE_MODESETTINGS resource plus the mode number. Under it goes the mode's own preset: off for 1, half for 2, full for 3, torque for 4. Then comes a MODE_INIT_ALTERNATE header followed by every other preset. The half-without-integral preset has no home mode, so it always appears under the alternates. I'll place the menu by converting a small offset on the clicked image to screen coordinates, which puts it right on the image no matter where the main window is.

Because the menu closes itself before it raises Clicked, I can open a modal QuestionWindow from the handler without the menu staying on top. The confirmation text comes from the item key plus "_QUERY", with $PHASE$ replaced by the mode number. That means each MODE_INIT_* key needs a matching _QUERY resource, along with MODE_INIT_TITLE and MODE_INIT_ALTERNATE. These resources probably don't exist yet and need adding to the string dictionaries. If one is missing, FindResource will throw.

Once the user confirms, I'll map the key to a ConfigurationDefaultValues factory and write each pair through IxridorDevice.setConfigValue with the key prefixed "mode" + mode + ".". The off preset calls init_mode_safemode. I need to check that the factories return keys without the prefix, or the names will come out doubled. After writing, I call fireSystemConfigAvailable once, so the pages reload the same way they do after a device read. The switch has no default branch, so an unknown key leaves vals null and nothing gets written.

For tests, I'd pin down these points. A right-click on IDs 5 to 8 shows the menu and other IDs do nothing. Each mode lists its own preset first, and the same preset doesn't show up again in the alternates. Cancelling the question writes nothing. Confirming writes only keys under the right "modeN." prefix and raises the config-available event exactly once. The substituted query text shows the correct mode number.